When the part trim selection page opens with an earlier trim choice already stored, it restores that choice through the normal selection path. That runs the same side effects as a user tapping a trim, including popping a modal, so the page closes itself or a modal when it should just appear. The page should open showing the earlier choice and leave navigation alone.

Today the PartTrimSelectionPageViewModel constructor checks Settings.SelectedPartOption and, if it is set, assigns it through the SelectedPart property. That setter is the path a user's tap goes through, so the setter's reaction, most likely a call to the navigator to close the modal, fires during construction. I'll set the backing field _selectedPart directly. The stored choice then shows as SelectedPart without the setter's side effects. Adding a guard or an "initializing" flag inside the setter would also work, but a direct field assignment keeps the restore simple. Nothing binds to the view model yet, so no change notification is lost.

The test builds the page with a VehicleService over the fake Rosie API and a fake INavigator, after storing a "4 door" trim in Settings. It checks that SelectedPart.FitmentNote is "4 door" and that the navigator received no calls at all.